The zone hatch on/off handlers in the palette view model each store the cloned zone in a temporary variable just to add it to the list. One declares it with var and the other with Zone. Tidy this so both handlers read the same way, with no change in behaviour.

In both handlers, turning hatching on and turning it off, the code loops over the selected Zone entries in CurrentFolder.Locations. For each one it calls _zoningService.GetZoneFromClone with CurrentFolder.Zoning and the zone, keeps the result in a local named boundaryUpdated, and adds it to zones. After the loop it calls _zoneService.ZoneHatchOnOff with true or false. The local is used only once, and its type is spelled differently in each handler. That inconsistency is the only reason to touch this code.

I pass the call result straight into zones.Add in both loops. The order of calls and the values added stay the same, so nothing other code sees changes. I could go further and turn each loop into a single Select over the filtered zones. Since the aim is cleanup, I keep the loops as they are. No existing test should need to change. At most, a test could check that both handlers still pass the cloned zones, in selection order, to ZoneHatchOnOff.